The Projects page cannot be built cleanly outside the running app. Its project item template is wired through an internal Xamarin.Forms template-loading hook plus a helper loader object. Its resource lookup also quietly returns a default when an application resource is defined per platform, so such a colour turns transparent and such a font family becomes null. The page's header menu and add buttons are also not held as members of the page. We want the page to build together with its view model in a plain Forms test setup, expose those two buttons, and pick up platform-specific resources correctly.

Today ProjectsPage builds its whole tree in code. For the project list it creates an empty DataTemplate and a ProjectItemTemplate loader whose parentValues array carries the template, the list, the content layout, the refresh view and the page. It then assigns the loader's LoadDataTemplate to the template through the Xamarin.Forms.Internals.IDataTemplate interface. That depends on an internal hook and on a side object whose role is unclear, only to produce one item view. The public DataTemplate constructor that takes a factory does the same job. So I will pass the page's own LoadDataTemplate method into it and drop the loader. The social insights page is getting the same treatment for its item and post templates, so both pages will create templates the same way. The page method has to build the item view itself, and I still need to check it covers everything the old loader set up.

FindResource<T> looks the key up in Application.Current.Resources and returns it only when the value is already a T. Anything else becomes default(T), as its comment says. A resource declared with OnPlatform<T> is not a T, so it hits that fallback and the page ends up with a transparent colour or a null font family. OnPlatform<T> converts implicitly to T. So I will accept either form and convert the OnPlatform case, and keep returning default(T) for a missing key, a missing application, or a truly different type. The other page's lookup, which throws on a missing key, gets the same OnPlatform handling so the two behave alike for platform-specific resources.

The new test builds every page with its view model after setting up platform services and the FormsApp, and it checks named elements. For ProjectsPage it expects MenuButton and AddButton. So the page needs fields with those names: a Views.MenuButton and an ImageButtonRelativeSize. They must also be assigned where the header is built, otherwise the test will find null members. I write the field type as Views.MenuButton because the field shares its name with the type and the bare name would be ambiguous.

Several bare type names also need full qualification: VisualElement for the IsVisible bindings, ScrollView, and Application inside FindResource. I think this is because same-named types are reachable from the project's usings or namespaces, so the bare names may resolve wrongly or clash. I should confirm which types collide rather than assume. Qualifying them with the Xamarin.Forms namespace leaves each binding and the scroll view's content unchanged.

There are edge cases to cover. A missing application or key must still give default(T). An OnPlatform resource must resolve to the value for the current platform. The empty-state views must still toggle on NoTasks and NoProjects, and the project list must still use InverseBoolConverter. The test should pin down that ProjectsPage builds under the plain platform services without throwing and that MenuButton and AddButton are non-null afterwards. Ideally it should also check that a resource defined with OnPlatform comes back as its concrete value rather than default.